The property loader UI code does not compile as it stands. The import and export group-detail updates do not match the type that the lookup-string helper returns, and a stale namespace import breaks the build. It needs to build cleanly again without changing behaviour.

UpdateImportGroupDetails and UpdateExportGroupDetails both store the result of GetPropertyObjectLookUpString in a string array, then loop over it. The helper probably returns a List<string>, so the assignment fails to compile. I could add a ToArray call, but that copies the list for no reason, since the callers only enumerate it. Declaring the local as List<string> is simpler, and the foreach bodies work unchanged. I still need to confirm the helper's actual return type before relying on that.

The using for NationalInstruments.TestStand.PropertyLoaderUI.Properties also has to go. Nothing in this file seems to use it, and it probably names a namespace that does not resolve, which breaks the build. The same stale using appears in other files of the project, so I will clean those up together with the other missing references. No behaviour should change. The test is that the project builds, and that checking or unchecking a property still updates the import and export group details as before.